Quarantining a registry key deletes the whole tree, including every subkey and value beneath it, but restoring it from quarantine brings back only an empty key at the top. Anything that lived under the key is lost for good. Because of that, quarantining a key is effectively a destructive delete, and a user who quarantines the wrong entry cannot undo it. Restoring a quarantined key should bring back the full tree, with the nested subkeys and the values at every level as they were before the key was removed.

Today the quarantine path for a registry key checks canQuarantineRegistryKey, calls RegistryUtils.DeleteRegistryKey with the recursive flag, and then records a single entry holding the serialized ResourceObjectRegistryKey. The comments already admit the gap. Only the key object is serialized, so on restore the ResourceObjectRegistryKey branch just calls CreateRegistryKey and gets back an empty key. The subkeys and values are gone because nothing about them was saved before the recursive delete.

The restore side already handles separate serialized objects, and it dispatches on the serialized text; the branch for ResourceObjectService is an example. So I don't plan a new tree-shaped object. Before deleting, I walk the tree and add one quarantine entry per subkey and one per value, using the existing ResourceObjectRegistryKey and ResourceObjectRegistryValue types. I use an explicit Stack of key paths to avoid recursion. For each popped path I enumerate subkey names with EnumRegistryKeyNames and push each one, joined with a backslash. I enumerate value names with EnumRegistryValueNames and record each value with its data from GetRegistryValue. I filter out null names because the enumeration helpers might return them. The root key entry stays where it is, added after the delete.

What I still need to check is ordering on restore. A value entry needs its parent key to exist. If entries are replayed in insertion order, the subkey entries come before their values, but the root key entry comes last. So I have to confirm that restoring a value creates missing parent keys, or that CreateRegistryKey tolerates keys that already exist. Either way, a restore that hits a missing parent mid-tree has to be avoided. I should also confirm that the value restore keeps the value's kind and not only its data, and that the default (empty-named) value round-trips. On restore, the key branch's comment just needs updating to say that values and subkeys have their own entries.

A test should build a key with nested subkeys and values at several depths, including an empty subkey, then quarantine and restore it. It should then assert that the tree matches the original, with the same names and data. Quarantining a leaf key with no children should still work.